When a form's event handler throws during a test, Mono pops up its own unhandled-exception dialog. The test run stalls or the failure goes unnoticed. The exception should instead be recorded in the test sample's collected messages so tests can see and assert on it.

Right now the Sample test helper collects messages in its Messages list, disposes any leftover open forms, and sets up a fresh temp working directory per test. Nothing handles Application.ThreadException, though. When a WinForms event handler throws under Mono, the runtime shows its exception dialog. That blocks the run or hides the error from the test's assertions. I want those exceptions to land in Messages with an "Exception|" prefix and the exception text, so they sit alongside the other recorded messages.

ThreadException is a static event, so I subscribe once in a static constructor rather than per instance. That way handlers don't pile up across tests. The handler needs an instance, so I keep a static Current that each constructor sets to itself. The latest Sample gets the exception, which fits since tests create one Sample at a time. A test should raise an exception from a handler and check that Messages holds the "Exception|" entry and that no dialog appears.